Several test setups and an example seed catalogue rows themselves, such as the "Nota de crédito" document type and the "01" payment form. The catalogues should already hold these rows. Tests should rely on the seeded catalogue, so duplicated or conflicting rows stop masking real seeding gaps.

In this test's setup, the first thing inside the ApoloData.Context block is a raw ExecuteSqlCommand. It inserts a TipoDocumento row with IdTipoDocumento 4, Codigo '04', Nombre 'Nota de crédito' and IdEmpresa 0. Only then does it create the Establecimiento and Persona for Empresa.IdEmpresa. If the catalogue seeding already provides that row, the explicit-id insert probably collides on the key. Either way it duplicates data the catalogue should own. Sibling setups do the same: one adds a "01" FormaPago, and another uses FirstOrDefault-or-Add for "Nota de débito".

I'm deleting the insert and leaving the rest of the setup as it is. I'm not replacing it with a guarded insert, because the aim is for missing catalogue data to fail loudly. The other setups change the same way: the FormaPago adds go, and the débito lookup becomes First, which throws if the row is absent. A test should confirm that the credit-note flow resolves document type '04' from the seeded catalogue. I still need to check whatever later code in this setup looks that type up by id or name.